Shutting down the multithreader's worker pool is broken on this runtime because it cannot abort threads, so stopping fails. For example, the threaded upload stops its part workers when a part fails. Shutdown should return only after the workers have stopped, and it should not start any parts still waiting in the queue.

Today the shutdown loop in MultiThreaderBase makes up to five passes over the threads. On each pass it calls Abort on any thread that is still alive and sets threadsAlive so the loop tries again. Exceptions from each attempt are swallowed. This runtime cannot abort a thread, so probably the Abort call just throws. That error is swallowed, and the loop can give up after five passes with the workers still running. They then keep pulling queued items.

Since a thread can't be killed, I'll first drop the pending work with ClearThreadQueue. Then I'll Join each live thread, waiting while it ends after its current item. I keep the five-pass structure and the exception handling. The other shutdown implementation needs the same edit. A test should use a single-thread pool with one item blocked in flight and two queued, and check two things: Shutdown returns only when no thread is alive, and exactly one item ever ran.